When the monster class-change window builds its list of battle unit prefabs to load, the path for the selected unit's class comes out wrong. The class prefab id isn't zero-padded to four digits, so the wanted "battleUnit_NNNN.prefab" asset can't be found or preloaded.

Right now, fileName2 is built by concatenating ".prefab" onto the result of GetClassPrefab for selectUnitData.classId inside the argument to string.Format. So "{0:D4}" gets a string, not a number. The D format specifier applies only to integral types, so the string probably just passes through without padding, or the call may even throw a FormatException. Either way the asset path doesn't match the four-digit naming, and the list.Contains check compares against a wrong name.

The fix is to move the closing parenthesis so the prefab id alone goes to string.Format and ".prefab" is appended afterward. The existing comment needs rewording to match. This assumes GetClassPrefab returns an integral type, which is worth checking. Ids wider than four digits are not truncated by D4. A test should check that an id like 12 yields "Prefabs/BattleUnit/battleUnit_0012.prefab".